Loading a saved song or pasting a matrix can crash or read past its data when the file doesn't match. A file with more matrices than the palette has cells fails outright. A matrix whose stored automation or rows are shorter than its stated size gets through the checks. Extra matrices should be skipped, and short data should be reported and refused.

The load loop runs to ld.matrixData.Count and indexes lp.livePlayCellList[i]. Its own comment admits that more saved matrices than cells indexes past the list. I'll bound the loop by both counts, so surplus matrices are simply not loaded rather than throwing. In pasteMatrix, the automation check compares mi.xs against mi.automationData.Count. That is the target cell's live list, not what the file supplies. What actually gets copied is matrixData.automationData, and that array may be shorter or null. There is also no check that matrixData.matrix has at least mi.ys entries.

I'll compare against the file's arrays, treating null as length 0. I'll add a matching rows check and fix the message to read "size<". The existing test builds a bare MatrixInfo with its own automation list, so it has to change. It should use a real cell from Sketch() and pass file data with xs=2 or ys=2 against one-element arrays. It should assert that pasteMatrix returns true and that each error text is printed.